Opening the user-stats screen currently grants free stock of certain named items, because filling in each item entry adds 150 units of it, just as on the level-up screen. Only the level-up reward should grant that stock. Simply viewing stats should change nothing.

Right now SetLevelUpItemModel always calls AssignDefaultQuantity with the item's name before SetValues. For a few named items, including "steviewonder" and "dutchpassion", that calls GameController.AddData(itemName, 150). The isUserStats flag is already passed in, but only SetValues uses it. So every time the user-stats screen fills an item entry, the player gets another 150 units. I could move the grant out to the level-up screen's own setup code. But the flag is already on hand here, so the smallest fix is to skip AssignDefaultQuantity when isUserStats is true and leave the level-up path as it is.

The repeat-grant problem on the level-up screen stays as it is: calling it more than once still grants again. I'll reword the doc comment and the inline comment to say the grant happens only on the level-up screen. A test should check two things: with isUserStats true, the stored data for those named items stays the same; with false, it goes up by 150.